The Binance helper code in BasketTrader uses local variable names that say nothing, or say the wrong thing. In the account balance routine the two dictionaries are called temp and temp1. The candlestick fetch and the trade history fetch both keep their raw HTTP response in a variable named accountInfo, even though neither one fetches account information. Anyone reading or debugging these methods has to work out what each variable holds. I want the locals renamed to describe their contents. Behaviour, returned values and error strings must stay exactly as they are.

Today the balance routine builds two dictionaries, temp1 and temp. temp1 holds Free plus Locked for each symbol and goes into Binance.balFull. temp holds only Free and goes into Binance.balFree. Nothing in the names shows which is which, and it would be easy to swap them while editing. GetCandleSticksDataFromBinance stores the klines response in accountInfo and deserializes it into temp1 as a list of double arrays. The myTrades fetch also stores its response in accountInfo and deserializes it into temp. The methods work. The names are just misleading, and some are probably left over from copying the account method.

My plan is a plain rename, kept inside each method. The balance dictionaries become full and free, matching balFull and balFree. In the candle and trade methods the raw string becomes response. The parsed results become candles and trades. This follows the naming used in the related files that are being tidied in the same pass, where the request address is url and the returned text is response. Keeping the vocabulary consistent across the Binance partials is most of the value here.

I am deliberately not changing the error message text. The candle method still writes "Account info response" into ErrorString, although the call is not about account info. Changing that would alter what callers and logs see, and this pass should change nothing at runtime. It may be worth fixing separately. For the same reason the Length < 5 and "<html" checks, the early null returns, and the catch blocks stay exactly as they are. I also leave the initial new List<double[]>() assignment alone, even though it is overwritten right away; removing it is harmless but is not a rename. The first method already uses a variable named accountInfo for what is genuinely account data, so that name stays.

The edge cases are about scope. Each renamed local must not clash with fields or other locals in the same method. For example, url already exists in these methods, so response is a safe, distinct name. free and full are not C# keywords, so they compile fine. I still need to check that no other partial of the Binance class declares members with those names in a way that would confuse readers.

No test should observe any difference. At most, existing behaviour is worth pinning. A short or HTML response should yield null with the same ErrorString text. A valid klines JSON array should deserialize into the same list. The balances should still put Free+Locked into balFull and Free into balFree, which is exactly the mapping the old names made easy to get wrong.